Automatic filling of empty inspector links picks the wrong object in one case. When a script's component field names another object (directly or through an alias), but the script's own object also has a component of that type, the field is linked to the script's own component instead of the named object's. A field that names an object should always get that object's component. Only when the name matches nothing should the component on the script's own object be used, and then the single holder of that type. Prefabs still link only to themselves and to assets.

Today `Link` handles component fields before looking at names at all. If the field type is a `Component` and `owner.GetComponent(field.FieldType.Name)` is non-null, that component wins, and `Find` is never reached. So a field meant for a component on another object, named after that object, quietly points at the owner. Prefabs pass an empty list to `Find`, so for them neither the named object nor a single holder can be found, and only the owner shortcut ever fills a prefab's component field.

I am moving the owner check into `Find` and giving it the owner. The order becomes: the named object's component, then the owner's own component, then the single holder in the list. Placing the check inside `Find` keeps the whole priority order in one function. Leaving it in `Link` would mean the name is looked up twice. For a prefab I pass a list holding just the prefab. A prefab field whose name names the prefab resolves to itself, and the single-holder fallback can never return anything, since the owner check has already taken the prefab's own component. That matches the comment that a prefab links only to itself and to assets. Transform fields have already returned by the time the owner check runs, so its `type != typeof(Transform)` guard never changes the outcome. Asset placeholders and non-component types return before any of this and behave as before.

A test should cover three things. On an object that has a component of the field's type, a field whose name matches another object gets that other object's component. A field whose name matches nothing gets the owner's component. A prefab field never resolves to a scene object. I also still need to check whether any existing scene relied on the old owner-first order.